The annotation limit in the live annotation collection can be exceeded. Once measurement lines have pushed the count above the maximum, ordinary annotations are accepted again without limit. Ordinary annotations should be refused whenever the collection is at or over the limit.

Right now the add method refuses a non-DistanceLineAnnotation only when _annotations.Count is exactly MaxAnnotationLimit. DistanceLineAnnotation entries skip the check on purpose, so after one is added at the limit the count goes past it. From then on the equality test never matches again, and any number of ordinary annotations get through. The existing comment even describes this as how it works. Changing the comparison to greater-than-or-equal closes that gap. Measurement lines still bypass the limit, and the duplicate check before it stays as it is. I'll also rewrite the comment so it states the intended rule rather than describing the loophole.

A test should do four things. Fill the collection to MaxAnnotationLimit, then add a DistanceLineAnnotation and confirm it is accepted. Next, check that an ordinary annotation throws InvalidOperationException. Finally, check that a further DistanceLineAnnotation still succeeds.